When a formula section triggers the middle-bucket discharge on the main, deputy or liquid scale, the delayed start runs on background workers. Those workers write their "中间桶排料启动" log entry through the same log list the surrounding code uses. Log lines can then get mixed or lost when the UI code logs at the same moment. Separately, when saving the work order's final state (Finish or Issued) fails, the error vanishes without a trace. Each discharge-start message should be logged intact, and failed state saves should appear in the error log.

Each of the three discharge workers (b1 for the deputy scale, b3 for the liquid scale, and the one for the main scale) sleeps for itemSf.Interval seconds in DoWork. It then reassigns arrLog to a new ArrayList, adds the discharge-start message and passes the list to Log.GetIns().WriteReadmeLog. arrLog is not declared inside those lambdas, so it is captured from the enclosing scope and probably shared with the rest of the handler. The workers run on pool threads. The main code keeps going while they sleep and very likely uses arrLog for its own logging. A worker can swap the reference between the moment the UI thread builds its list and the moment it writes it. The UI entry is then lost, or the worker message is logged twice. Two workers that wake close together can also collide with each other.

The simplest fix is a list local to each lambda. I'll call it workerLog, and each worker builds and writes only its own. I considered locking around arrLog. That would force every existing use of arrLog in the method to take the same lock, which touches a lot of unrelated code for no gain. The workers never need to share a list with anyone. A lambda-local variable removes the sharing completely, and the message text and log type stay exactly as they are. The comment above the first worker already says itemSf is declared inside the loop so each worker keeps its own section's Interval. A per-worker log list follows the same idea. I can reuse the name workerLog in all three lambdas, since each lambda body is its own scope.

The second problem is the state save after the last batch. When CurrentWorkOrder.FinishBatch <= CurrentWorkOrder.CurrentBatch, the code saves Finish or Issued inside a try. The catch is an empty catch (Exception), so a failed database write leaves no record. I still don't want a save failure to break the batch flow, so I'm keeping the catch. I'll bind the exception and pass it to Log.GetIns().WriteErrorLog with Log.LogType.资料错误. The comment above currently says save errors are swallowed, so I'll change it to say they are only logged. That keeps the documented behaviour accurate: the error is recorded but still not rethrown.

Nothing else needs to change. The log API calls already exist, and the discharge logic after the log write stays the same. That logic checks the isMiddleDischarge flag and calls MiddleDischargeStartRun.

For testing, I'd trigger discharges on two or three scales with short intervals while the UI path is logging. The checks are that every "主磅/副磅/液磅中间桶排料启动" line appears exactly once and that no UI log entry goes missing. I'd also force the work-order save to throw, for example with an unavailable database. A 资料错误 error entry should appear, and the batch completion flow should continue as before.